Tapping the LINE or WhatsApp share button records a share for the SNS reward even when that app isn't installed and nothing gets posted. That lets players earn the reward without sharing. Only count a share when the target app is actually present.

Today OnPushLine and OnPushWhatsApp call Singleton<RewardManager>.I.UpdateSNSPostDate() unconditionally and then track the page view and hand the message to App.UI.PostLine or PostWhatsApp. According to the class summary, the SNS reward checks that stamped date on a later resume. So a player without LINE or WhatsApp can press the button, have nothing posted, and still qualify. I'll guard only the stamp with Native.checkInstallPackage, using "jp.naver.line.android" for LINE and "com.whatsapp" for WhatsApp. That way these two buttons stamp only when the app is present.

I'm leaving the page-view tracking and the post call unguarded. The post call probably already handles the missing-app case itself, though that still needs a look. The package names are Android ones, so I should check what checkInstallPackage returns on other platforms. If it returns false there, the reward would never be stamped. Twitter and Google+ stay as they are. A test should confirm the date is stamped when the package is installed and not stamped when it isn't, and that the post is attempted in both cases.